The graph panel in Trios.Graph leaks GDI resources. Each time the background text image is rebuilt, the old bitmap and the drawing surface stay alive. Labels that are removed or cleared are never disposed. The rounded-border path made during each paint is also never released. In a long session, or when variables change often, GDI handle counts keep rising until the process runs into trouble. The panel should free these objects as soon as it stops using them.

The method that builds the background text image creates a Graphics over a new bitmap. It draws the string and disposes the brush and font, but not the Graphics. It then rotates the bitmap when Angle is 90 and assigns it to _backgroundImage, overwriting whatever bitmap was there and leaving it for the finalizer. I'll dispose g right after the brush and font, before RotateFlip runs on the bitmap. I'll also dispose the previous _backgroundImage, guarded by a null check, just before the new bitmap replaces it. One thing still needs a look: whether anything else keeps a reference to the old image, for example something that was handed _backgroundImage. If it does, disposing it here would break that code.

For labels, the single-removal path disconnects the label, drops it from _labels and removes it from Controls, yet the label itself lives on. The clear-all loop only calls DisconnectFromLabel. I'll dispose each label in both places. In the loop I have to check that disposing a control still in Controls is fine, or that the controls are removed elsewhere in the method. I'm disposing inside the foreach but not changing _labels, so enumeration is unaffected.

In OnPaint, CreateRoundedRectangle returns a new GraphicsPath on every paint. I'll wrap it in a using block. e.Graphics stays undisposed because it belongs to the caller.

A test should rebuild the background repeatedly and add and clear labels many times, then check that the GDI object count stays flat and that removed labels report IsDisposed.